In the shop header (PF) and the item entry (QF), the coin and gold icons, their counts, the item title and the ability text are supposed to draw just above the button they sit on. Their draw order is currently derived from the button's height rather than from its draw order, so they can land in the wrong layer and end up hidden or out of place. Separately, setting C with a float changes the draw order instead of the height. Overlays should stack relative to their button's draw order, and a float C should mean height.

Each overlay in PF and QF is positioned with `set_C(button.get_A().get_C() + EW.A(n))`. By the accessor naming, `get_C` is the element's height, a float. The float `set_C` currently does `Order = (int)value`, so the overlay's draw order ends up as the button's height plus an offset, truncated. That works only when the height happens to fall near the button's layer. Once the float setter is changed to assign `Height`, as its name says it should, these same calls would quietly resize the overlays instead of layering them.

My fix is to read the button's `Order` directly and add the offset to that. `Order` is an int, and `EW.A` is used as an index into `m_texCurrency`, so it is probably an int too. The sum should therefore pick the int form of `set_C`, which the updated comment says sets the draw order. I still need to confirm that `EW.A` really returns an int at these call sites. If it returns a float, overload resolution would send the value to the height setter and the bug would come back in another form. Casting in the callers or adding a separate setter are other options, but relying on the int overload keeps the accessor pattern the rest of the code uses.

The other callers of the float `set_C` need a look. Any that passed a float while expecting a draw order will now change height, so they must either switch to an int value or be shown to want height. The tab in the QF line is only whitespace and doesn't matter. A test should build PF and QF and check two things: each overlay's `Order` equals its button's `Order` plus the matching offset, and the overlays' and buttons' heights are unchanged. A unit check on the element should confirm that `set_C(float)` updates `Height` and leaves `Order` alone.